In the pipeline widget, quotes shown under Leads or Approvals do not show the same values as the view they were opened from. Coming from Monthly, they show sales values instead of monthly values. They should follow the quote mode that was in use when the user switched.

Right now each new PipelineQuoteViewModel gets its DisplayValue from ViewMode. GP picks GPValue, and every other mode picks SalesValue. The comment says Monthly and Turnover both start with SalesValue. That breaks when the widget is showing Leads or Approvals. ViewMode is then probably the Leads or Approvals mode, so even a user who came in from GP would get SalesValue. A user who came in from Monthly never gets Monthly. UpdateDisplayAfterSwitch already picks the value from the remembered QuoteViewMode, and it is probably right. So quotes built here should use the same rule. QuoteViewMode should drive the choice: GP gives GPValue, Monthly gives vm.Monthly, and anything else, Turnover included, gives SalesValue.

I'm matching UpdateDisplayAfterSwitch here and not adding another special case on ViewMode. That way a freshly loaded list and a list after a switch can't disagree. I still need to check that QuoteViewMode is set before this load runs on first open. A test should load quotes in Leads after choosing Monthly and check that DisplayValue equals Monthly. It should do the same for GP and Turnover.